Three problems in the image target panel need fixing. Loading a picture whose name has an accented letter, such as "café.png", mangles the name, because the path is stripped to plain ASCII. Arrow keys in the navigation field throw once every target is deleted. Moving to a target without a heat map keeps showing the previous target's heat map. Each fix should be pinned by a test.

Today ImageLoadMgr cleans picked paths with the pattern "[^ -~]+", which removes every character outside printable ASCII. A file named "café.png" therefore loses its "é", the path no longer names the real file, and the row's fileName cannot read "café". The Korean-name check runs on the raw name before this cleaning, so loosening the pattern to strip only control characters (\p{Cc}) keeps that refusal as it is. In ImageTargetMgr.Update, arrow keys act whenever inputNavigation is focused. After "delete all", imageTargets is empty and stepping indexes into it, which throws. Guarding on imageTargets.Count > 0 is simpler than fixing each step path. In the selection code, scoreBarHeatmap is already hidden before the new target's heat map is set, but heatmap.ratioTexture is only set when the target has a heat map. A target without one therefore keeps the stale texture, so I also reset it to null there. The loader changes that destroy textures of unused picks go along with this.

The tests cover each case. One loads "café.png" after the cancel path and expects a single row whose fileName reads "café". Another focuses the navigation field after delete-all, presses Left and Right, and asserts the output has no "Exception". A third trains only the first of two targets, selects all, types 1 then 2 into navigation, and expects the heatmap view's ratioTexture to be null.